The postflop diagram settings no longer build their flop, turn and river filter groups correctly: the way group references return their entities now needs the entity type stated. The settings must keep loading the same groups as filter groups.

SetGroupsModel builds FlopGroups, TurnGroups and RiverGroups from a_Model's group references by calling GetEntities() on each and turning the result into a list. That list goes into SelectedFilterGroupsViewModel with a fresh UndoRedoManager and a null item factory. The entity accessor probably now takes a type argument and no longer gives back filter groups on its own, so the call needs the type. The board-groups settings code has the same need, and it already makes the same switch to GetEntities<FilterGroup>().

The fix is only to name FilterGroup at each of the three calls. I keep everything else in this method as it is. Unlike the board-groups code, this method does not filter out null entries, and I am not adding that filtering here. A test should check that a diagram model with groups on each street still yields view models holding those same FilterGroup entities.